The battle test currently ends once the fleet attack action is gone from the labour agency, so it never checks the report a battle produces. The test should confirm that a battle report notification arrives and that opening it shows the report window.

Right now the test drives the loop until DepartmentOfLabour has no AttackFleetAction left, then asserts that. That only shows the attack was used up. It says nothing about the GUI side: whether a NotificationBattleReport is raised, or whether its window can be displayed. The host side is registering BattleReportNotificationWindow and its parts (ship items, flotilla lines, play cards), so the test should exercise that window.

I'll keep the same pattern and the same frames counter and MaximumFrames cap. First I poll GuiNotificationService.GetNotification<NotificationBattleReport>() until it returns something, and assert it is not null. Then I get the window from GuiService. I only toggle the notification if the window isn't already visible, because toggling an open window would probably close it. Finally I run until Visible and assert it. Sharing the counter means the whole test stays bounded.